The client search in the admin app matches every user of the company by first or last name, including staff accounts such as company users. It should return only clients, meaning customer users of the signed-in company, so that staff do not appear as clients.

The client lookup in the helper calls service.Get with a filter on CompanyId and a case-insensitive Contains match on FirstName or LastName, ordered by LastName. Nothing in that filter checks the user's role, so a staff member whose name contains the key comes back as a "client". The fix is to narrow the predicate itself with x.RoleId == Roles.CustomerUser, which means importing the enums namespace. I do not want to filter the list after the query, because that pulls in extra rows and keeps the role check apart from the rest of the match.

The existing behaviour stays the same otherwise: the empty key still matches all clients, a null key still throws into the catch and gives an empty list, and ordering is unchanged. A test should place a CompanyUser and a CustomerUser in one company, both matching "anna" ignoring case, and assert that only the customer's UserId comes back.